The spark emitter and its draw loop are hard to read because most locals have throwaway names: f, d, f1, f2_rot0, f3, f4, fa, u, o, r2, r3, vec0 to vec2 and color0. One is actively misleading: a local named alpha actually scales the green channel. The code's comments have to explain what each letter means. I want every local to say what it holds, such as the emit progress, the spawn radius and angle, the remaining-particle counter, and the quad's position and axes. Behaviour must stay exactly the same, and the sibling effect classes should follow the same naming.

The emit path runs a while loop on m_emit_frame. Each pass computes d, which is the current local frame divided by m_plug.frame_num. It then tries two sparks. For each spark it scans up to 48 pool slots for a free one, marked by frame == float.MaxValue, and places the spark on a disc. The angle comes from f2_rot0, and the radius f1 is the square root of a uniform value. The code then sets a random spin, an outward speed shaped by f3, and a size jitter fa. Afterwards f4 sets the next emission interval. The draw path walks each block with a countdown u and computes o/life as ratio. It eases the speed with f, scales the quad with r2 and fades green with r3 and a local wrongly called alpha. Finally it builds the quad from vec0, vec1 and vec2 and passes them to SetVtxPos.

None of this logic is wrong. The problem is that a reader has to rebuild each variable's meaning from its use, and the comments keep explaining letters. The alpha name is the worst case, because it sits right next to color.a, which is set from the plug and never touched here. I want names that match each role. d becomes rate, the pool slot becomes ptcl, and f2_rot0 and f1 become radian and radius. f2_rot becomes spin, f3 becomes speed_t and f4 becomes emit_t. u becomes left_num and o becomes age. r2 becomes ease, r3 becomes fade_t and alpha becomes green. vec0, vec1 and vec2 become pos, right and up, matching the Rot2Vec output order. color0 becomes real_color, after the field it copies. The comments that cite these names need the same update, for example the worked example "rate = 0.125 gives 1.75".

Renaming in C# has one real trap. A local cannot share a name with another local in an enclosing scope. The old code already had a local named rate, which held the scale values. Once d becomes rate at the top of the emit loop body, that inner rate would clash with it, so it has to become scale first, and fa becomes size_var. The other new names are safe. pos as a local does not collide with p.pos or ptcl.pos because those are member accesses. age is declared separately in both branches of the if/else, which is legal since the branches are sibling scopes. speed_rate appears in both E and the draw method, but they are different methods. The local frame in the draw loop already exists and stays as it is.

I am keeping the control flow byte-for-byte. That includes the else branches that still rescale speed_t and emit_t without using the result afterwards. Removing them is tempting, but a pure rename is easier to review and the comments already note it. The 48-slot cap, the 0.25 thresholds, 1.2 and 0.2, 0.502935 and the sx/sy radius factors all stay untouched. The GetTRS call passes pos and right as out arguments, so only the argument names change and the call order stays the same.

The sibling effect classes carry the same patterns: d, Ptcl f, u, o, vec0 to vec2 and color0. So they get matching names, and the files share one vocabulary. Those with num4, num6, index, num11, num12, matrixx, flag and array get the same treatment. Their literal 3.40282347E+38f becomes float.MaxValue, which is the same value. Any further classes with these names probably need the same pass, and I still need to look at them.

A test should pin behaviour rather than names. With a fixed random seed and a fixed frame sequence, the emitted particle count should match the old build, along with m_active_num, each block's use_count, and the vertex positions, UVs and colours written per frame. A successful compile already shows that no scope collision was introduced.